When a pipe mesh is built from a 2D polyline with arcs, the straight run after an arc does not always start at the arc's end point. It only does so when a straight run was pending before the arc. Otherwise the pipe after the arc can be wrong or leave a gap. Every straight run after an arc should begin at that arc's end point.

When the loop reaches an arc at X2, the If block closes any pending straight run. It does this by appending inPL.Points.Points(X2), trimming tPts and adding a mesh through GetPipeMeshForPoints2D. It then sets X1 = 1, re-dimensions tPts to CPts and seeds tPts(1) with the arc's end point at X2 + 2. That seeding only happens inside the If. When the condition is false, tPts and X1 keep whatever they held before. This is probably the case when the polyline opens with an arc or two arcs follow each other. The next straight run then starts from stale data and not from the arc's end.

I'll move the reset and seed out of the If so they run for every arc, just before the cCircularArc is built from X2, X2 + 2 and X2 + 1. That is simpler than repeating the same lines in an Else. I still need to check that the code after the loop copes with a run that holds only the seeded point, for example when the polyline ends with an arc. A test should cover a polyline that opens with an arc followed by a straight segment, and two arcs in a row. In both cases it should check that the straight pipe begins exactly at the arc's end point.